The precision dialog handler in the calculator form casts the script environment's base execution context to ExecutionContext before reading or writing DefaultPrecision. Since other code has changed the context's type, the cast is now redundant or wrong. Precision should be read and set directly on the context, with no cast.

Today the handler lazily creates precisionDialog, seeds its DefaultPrecision from scriptThread.Environment.BaseExecutionContext cast to ExecutionContext, and writes the value back through the same cast when the dialog returns DialogResult.OK. The cast only makes sense if BaseExecutionContext is typed as some base or interface that lacks DefaultPrecision. Elsewhere in the project that property's type has probably changed to one that exposes DefaultPrecision itself. If so, the cast is noise, and it becomes an InvalidCastException waiting to happen if the runtime object is ever not an ExecutionContext.

I'll drop both casts and access DefaultPrecision straight off BaseExecutionContext. That keeps this form tied to the declared contract instead of one concrete class. I should confirm that the declared type really has a settable DefaultPrecision and that the property type still matches the dialog's. A quick check should show that the dialog opens with the current precision, that OK changes it, and that Cancel leaves it alone.